The player HP counter on the HUD is wrong while it animates upward, because it shows the bar fraction times 100 rather than real HP. Incrementing kills can also fail when the kill text holds a single number or a thousands separator. Both should show and count correctly.

While HP rises, the coroutine steps HpPlayerBar.value by 0.01 and writes the value times 100 into TxtHpPlayerCurrent. That only matches real HP when the maximum happens to be 100. Any other maximum gives a wrong number until the animation ends. I'll multiply by hpPlayerMax instead, so the counter follows the bar's share of the maximum. The int cast still truncates, so the value shown can lag a point behind. I should check that hpPlayerMax is set before the coroutine runs. The decreasing path probably has the same "times 100" logic, so it needs a look too.

KillIncrease splits TxtKillNumber on '/' and indexes the result with mCurrentWeapon. Yet it writes back a bare number, so on the next call a nonzero index throws. I'll parse the whole text as one integer with NumberStyles.AllowThousands and the invariant culture. That means the file has to import System.Globalization. A test should set the max HP to something other than 100 and check the text shown mid-animation. A second test should call KillIncrease several times with a nonzero weapon index.